Each redraw of the LED display creates Graphics objects, and in one path a temporary bitmap, that are never released. Repeated redraws therefore leak GDI handles and memory until the process slows or runs out. Every redraw should release what it allocates.

The first drawing method builds a temporary Bitmap called temp, opens tempg on it with Graphics.FromImage, draws the incoming image at p, and then passes temp to LedSysSubDraw. Neither tempg nor temp is ever disposed. LedSysSubDraw has its own Graphics g that scales the source into Bmp, and g is not disposed either. These are GDI-backed objects, so each frame holds native handles until the finalizer happens to run. On a display that refreshes often, handles pile up and can exhaust the per-process limit.

The fix is to dispose tempg once its DrawImage is done, dispose temp after LedSysSubDraw has finished with it, and dispose g before LedDraw.Gridding works on Bmp. Bmp must stay alive because the control keeps it. Using blocks would also guard against exceptions, but plain Dispose calls in order keep the edit minimal. I still need to check that LedSysSubDraw does not store a reference to I. A useful test redraws many times and checks that the GDI object count stays flat.